When a version 2 SOR trace stores the ITU-T fibre number (such as 652) in its fiber type field, loading it gives a fiber type with no name, and the fibre is not recognised as singlemode. Such files should be classed from the wavelength, the same way as files without the field. The SaveAs test should also cover a version 2 trace.

In the SOR loader, when GenParams says FiberType is supported, the raw number is cast straight to FiberTypes. A version 2 file holds the ITU-T number there (652 for singlemode), which is not a FiberTypes member, so the trace ends up with an unnamed enum value. My fix adds Enum.IsDefined to the condition. An undefined number then falls through to the wavelength branch, where 1305 nm or below means Multimode, just as for a file that lacks the field. I prefer this to a table from ITU numbers to types because the wavelength fallback already exists and covers any number I don't know.

In the SUDS SaveAs test, I set the trace's FiberType to Singlemode and save it with SORFormatProvider { FileVersion = 200 }, so the source is a version 2 file. That way the save has to read back through this path. I also assert that the target file exists before loading it. It still needs checking whether the version 2 writer actually writes 652 for singlemode.